Brirevan can encode and decode MQTT 3.1.1 packets, but it cannot talk to a broker. Nothing opens a connection, logs in, subscribes, publishes or receives messages. We need a small client for a single broker, over plain TCP or TLS. It should verify the broker's certificate, ignore it, or match a pinned fingerprint, depending on the mode the user picks. It should report failures to the user as short Czech reasons rather than exceptions. It should notice when the broker goes silent or drops the connection, so the application can react.

Right now this file holds only the codec: the packet and message classes, `MqttCodec.Read` with its four-byte length limit and `MaxPacket` check, `Encode`, the string and binary field helpers, and builders for CONNECT, PUBLISH, acks and SUBSCRIBE, plus filter validation and topic matching. I want the codec to stay a pure, stream-agnostic layer. So it moves unchanged into its own file, and this file becomes the client that drives a socket. That keeps the codec testable without any network, and keeps the client free of byte-level details.

The client has to own one connection and handle two directions at once. Outgoing packets come from callers on arbitrary threads, the keep-alive timer, and the reader thread's acknowledgements. Writes to one stream can't interleave, so every send goes through a single lock in `Send`. Incoming packets are read by a dedicated background thread in `ReadLoop`. That thread dispatches PUBLISH to a `MessageReceived` event, answers QoS 1 with PUBACK and QoS 2 with PUBREC, and answers PUBREL with PUBCOMP. Callers that need a broker acknowledgement (QoS 1 publish, subscribe) register a `ManualResetEventSlim` under a packet id. They then wait with a timeout, and the reader signals them. For SUBACK I also stash the return codes, so `Subscribe` can list the filters the broker refused with 0x80. I considered async/await, but blocking waits with explicit timeouts fit callers that want a simple "null or reason" string.

Connecting is where most failures surface, so `Connect` returns null on success and a Czech reason otherwise. The TCP connect is bounded by `timeoutMs`. TLS is used when the mode is "verify", "ignore" or "pin". The callback computes a SHA-256 fingerprint of any certificate it receives and exposes it as `ServerCertificateFingerprint`, so the user can see what to pin. In pin mode, separators in the expected value are stripped, it is uppercased and compared, and an empty pin never matches. The CONNACK read gets a temporary receive timeout, which is then cleared for the reader thread. Non-zero return codes 1–5 map to specific messages in `ConnAckText`, and anything else reports the raw code.

Edge cases: packet ids come from an interlocked counter masked to 16 bits, and 0 is skipped because MQTT forbids it. Keep-alive pings fire every half interval (`keepAlive * 500` ms). Before each ping, if nothing has been received for more than `keepAlive * 1.5 + 5` seconds, the connection is failed. The reader updates `_lastRx` on every packet, including PINGRESP. `Fail` is guarded by `_closed`, so a reader exception and a ping failure don't both raise `Disconnected`. An exception that occurs after `Close` is swallowed. `Dispose` sends DISCONNECT only while still open. Handler exceptions from the events are caught, so one bad subscriber can't kill the reader.

Elsewhere, the codec's namespace stays file-scoped in its new file, while this file uses a block namespace. That's harmless, but the `MqttPacketType` enum and any callers still need a look to confirm they resolve. Whatever currently constructs packets by hand should probably switch to this client. The connect call passes `willRetain` as true, which I should confirm matches what the application expects for the will message.

Tests should leave the codec's round trips as they are and add client tests against a loopback fake broker. They should cover: each CONNACK code producing its text; a missing CONNACK yielding "Broker neposlal CONNACK."; SUBACK with 0x80 producing the refused filter list; an unanswered QoS 1 publish timing out with the PUBACK message; QoS 1 and 2 inbound messages being acknowledged correctly; and a silent broker triggering `Disconnected` exactly once.